The street live week test checks that cancelling the quest from the back key's work menu clears the server's quest, but it never checks AP. Cancelling should not refund the AP taken when the week started. That rule should be pinned in the test and its summary so a refund would be caught.

Today AWeeksWorkShowsTheMotivationTheServerKept takes the quest's AP at the start, works the week, and then cancels from the back key's work menu. It confirms the dialog, waits for ScreenMyPage, and asserts that the server user's QuestId is 0. Nothing checks the server's Ap after the cancel. If cancelling began handing the AP back, the test would still pass. The doc comment also says nothing about what happens to AP on cancel.

I'll add a second assertion next to the QuestId one. It reads ServerUser().GetProperty("Ap") and expects it to equal ap - 5. That matches the test's `ap` variable with the quest cost taken off. I'm assuming `ap` holds the value from before the start and that the street live costs 5, so both need a check against how the test captures `ap`. I'll also extend the summary to say the AP stays spent. No other code needs to change for this.